Several names in this form are misleading or misspelled. The flag that marks the end of the loading progress is spelled "progess", the player button's click handler is still the designer default "button1_Click", and a callback parameter is named "text" even though it carries an integer step. This is a naming cleanup only; behaviour must stay exactly as it is.

The form keeps a private bool that set_resolution checks before trimming the window region with CreateRectRgn. The progress handler sets it to true right before calling set_resolution, and a comment says this ordering matters. The flag is misspelled as progess_end, so I rename it to progress_end at the declaration, the check and the assignment, and I keep that ordering untouched. The but_player button's Click is wired to button1_Click, a leftover default name that doesn't say which button it serves. Next to it the same button's MouseEnter and MouseLeave go to but_nastavenia handlers and its KeyDown goes to but_player_KeyDown. I rename the click handler to but_player_Click in both the handler and its wiring so it matches that KeyDown naming. The handler body, which calls parent.new_player() and closes the form, does not change. In SetIntCallback the int parameter is called text, which reads like a string. I rename it to krok to match the step it carries. A delegate parameter name has no effect on callers.

These are private renames, so nothing outside the form should bind to them. It's still worth searching the project for any leftover button1_Click references. The same pass renames trackBar1_* handlers in the player form and a loop variable in the XML writer. A test only needs to confirm the build is clean, the region is still trimmed once progress finishes, and the player button still opens the player and closes this form.